The project does not build because code refers to enum members by names the enums do not define. In the legal-checks code, the per-unit certification value and the hourly-engine "what to calculate" values appear under several names: UnitàImmobiliari, PerUnitàImmobiliare, UnitàImmobiliare and Zona. Elsewhere, ALL, ZONA and GUID_UI are used for the same concepts. Every reference should use the names the enums actually declare. Until then nothing compiles, and the per-unit structure preparation and the Top verification dispatch cannot run or be tested.

In the verification class there are two places that use enum members that probably no longer exist. First, the constructor-side setup compares Cosa_CERTIFICAZIONE against E_CERTIFICAZIONE.UnitàImmobiliari. It then builds each per-unit ElencoStrutturePerVerifica with E_CERTIFICAZIONE.PerUnitàImmobiliare. Those are two different spellings for what the surrounding comment calls a per-unit certification, so at least one of them cannot be right. Second, the Top verification dispatch switches on MotoreOrario.CosaCalcolo using E_COSA_CALCOLO_ORARIO.UnitàImmobiliare and E_COSA_CALCOLO_ORARIO.Zona. The declared short names are probably UI and ZR, which match the existing method names CalcolaVerifica_Top_UI and CalcolaVerifica_Top_ZR.

The fix is to point every reference at the declared members: E_CERTIFICAZIONE.UI in both the comparison and the constructor argument, and E_COSA_CALCOLO_ORARIO.UI and ZR in the Select Case. I could add the old names back to the enums as aliases. I'd rather not. Aliases would keep several spellings alive for one concept, and the constructor call and the comparison in this file already show how easily they drift apart. The Edificio case stays as it is. VB matches identifiers case-insensitively, so the EDIFICIO spelling used elsewhere resolves to the same member.

The same cleanup is needed in the other callers. The CAM control sets CosaCalcolo to GUID_UI, and that should become UI. Its module check should use the hourly-engine module name the enabling enum actually declares. The hourly calculation tree control uses ALL and ZONA, which should become Edificio and ZR. The superbonus print uses long E_TIPO_REN names, and the sonde control uses old E_TIPO_OPACA, E_TIPO_PRECALCOLATA and E_TIPO_STRUTTURA names; both need the declared members. I still need to search the whole solution for any other stale member names.

Behaviour must not change. The per-unit list is still built only when the certification is per unit, heating is not centralised, and the count of units is greater than 1. In the ZR branch, the empty-LastGUIDLocale test still decides between the zone and room verification. A test should confirm the build first. It should then check that a per-unit, autonomous, multi-unit building produces one structure list per unit, that a centralised building leaves VerificheStruttureUI as Nothing, and that CosaCalcolo set to UI reaches CalcolaVerifica_Top_UI with GUID_UI while ZR reaches the zone path.